The interop wrappers for KeyCombos are hard to read. Every argument passed to the IL2CPP pointer helpers carries a redundant double cast through object to Il2CppObjectBase, which also forces an extra using directive. I want these call sites simplified so they read cleanly, with the native calls behaving exactly as they do now.

In RegisterButton, keys is cast to object and then to Il2CppObjectBase before it goes to IL2CPP.Il2CppObjectBaseToPtr. That cast is the only reason this file imports Il2CppInterop.Runtime.InteropTypes. The helper already takes the base wrapper type, and the Il2CppSystem list derives from it, so the implicit reference conversion is enough and the round trip through object adds nothing. I'm passing keys directly and dropping the now-unused using. This should resolve to the same overload, so the pointer written into ptr[1] stays the same, including zero when keys is null.

The sibling KeyCombos files have the same cast on this and value, plus extra nint casts and negated equality checks, and TOD_Sky has the same cast with fully qualified global:: names. I'm cleaning those up the same way. A test should confirm that RegisterButton still marshals name and keys correctly, and that a null keys still produces a zero pointer.